Batch export of plots and their .dat data files behaves differently depending on the entry point, because each caller chooses its own flag for the data export. The .dat output should be the same whichever batch path writes it, and batch plot export should not behave like an interactive export.

Right now this batch code calls `view.ExportToFile(..., true)` for the .dat file. The calibration and station exporters pass `false` to the same kind of call, and another plot exporter passes `true`. So whatever that flag controls, the result depends on who calls it. The cleaner fix is to drop the parameter from `ExportToFile` and let the method decide, rather than try to line the flags up across callers. That means every caller loses the argument, including the calibration path, which I also repoint at `FolderIndex.EXPORT`, and the scratch-chart code where `Set_Properties` loses its trailing bool.

`ExportGraphic` picks up a second boolean. These batch loops pass `false`, probably so the export skips behaviour meant only for a user-driven export. I still need to check what the interactive callers pass. Any caller I miss will fail to compile, which helps. A test should export the same view through each batch path and confirm the .dat files match, and that the graphic is written under the expected name without interactive side effects.